The updater downloads the update zip and checks its hash, but it never checks the file's size against the size the manifest publishes. A truncated or oversized download should be rejected right away with a clear Japanese message telling the user the size is wrong.

Right now the updater builds zipPath under downloadDir and awaits DownloadAsync. It then reports UpdateStage.Verifying and hashes the zip off the caller's thread. The manifest appears to carry an UpdateZipSize value, but nothing uses it, so a short or padded file is only caught by the hash step, after a costly read of the whole file. I want a cheap size check right after the download, before the Verifying progress report. On a mismatch it should return an error string the way the other failure paths in this method seem to. That gives the user a more specific reason and skips the hashing.

A manifest value of 0 means the size is unknown, so I only compare when UpdateZipSize is above zero. When it is set, the match must be exact. I read the length with a new FileInfo after the download has completed. Any cleanup of the bad zip probably happens in the surrounding Try block's handling, which still needs a look. Tests should cover four cases: a mismatched size returns the message and never reaches Verifying, size 0 skips the check, a matching size goes on to hashing, and a manifest missing the size field still parses to 0.